Two ad-handling bugs need fixing. Banner ads never report being opened; the opened handler fires on load instead. Requesting a new AdMob interstitial destroys the old one only after a close has happened, so an interstitial that was never closed can leak when replaced.

In the banner setup loop, HandleAdOpened is subscribed to OnAdLoaded, which is probably a copy-paste slip. The result is that every load runs both the loaded and the opened handlers, and real open events never reach HandleAdOpened. Subscribing it to OnAdOpening is the fix. In the interstitial request, the earlier ad is destroyed only when close_AdmobInterstitial is true. Going by the existing comment, that flag stays false until the first close. A request made before any close therefore leaves the previous admob_interstitial alive.

I could reset or restructure the flag instead, but what really decides whether there is something to destroy is whether admob_interstitial exists. So I check it against null. On the very first call the field is probably still null, so nothing is destroyed. After that, the previous ad is always destroyed before a new one is created, whether or not it was closed. I still need to look at how close_AdmobInterstitial is used elsewhere, since it may still drive show or reload logic. I also need to check the iOS interstitial path for the same flag-gated destroy. A test should confirm that HandleAdOpened fires on open and not on load. It should also confirm that two requests in a row with no close in between destroy the first interstitial.